On the glass-and-film bonding screen (frmCoupleVerreFilmColle), picking a glass from a maker list or running the calculation does not reliably put the result in the glass grids. Each grid should hold exactly one glass line that the screen fills, so the picked glass's designation, thickness, Te and Tl show without error.

The pickers and the calculation write into row 0 of the energy and light grids (T_grdCarEne_Vitrages00 to 03, T_grdCarLum_Vitrages00 to 03, plus grdVitrageInitEnrg05 and grdVitrageInitLum05). Nothing in the load code, right after NumForm = 3, gives those grids a fixed row. Probably they start with no data row, or only the new-row placeholder, so row 0 is missing or is the editable placeholder. I could guard each writer to add a row when needed, but there are many writers. Setting the row shape once at load is simpler. So in the load I loop over the ten grids, turn off AllowUserToAddRows and set RowCount to 1. The sibling forms get the same loop.

Two things still need a check. This form names its initial-glass grids without the T_ prefix, so the loop must use this form's own control names. I also need to confirm that nothing later in the load resets RowCount. A test should show the form, choose a maker in cboFabricant01 and pick "Float clair 6 mm" in the chooser. It should then assert that row 0 holds the designation, thickness "6", Te "79" and Tl "89", and that no message was raised.